When a second team command arrives while the marker for an earlier one is still on the minimap, the new marker disappears early. The earlier timer hides it instead of letting it stay its full duration. Each command should stay visible for the whole configured time.

When a team command arrives with cmdID 1, or with cmdID 2 and a non-empty list, the minimap handler sets m_TeamCommandObjNameInfo, activates m_TeamCommandObj, and schedules FinishTeamCommandEffect after m_TeamCmdDuration seconds using Invoke. Unity's Invoke queues another call on every use and does not replace one already pending. So when a second command arrives during the first one's window, the first scheduled FinishTeamCommandEffect still fires on the original deadline. That probably hides the marker for the newer command partway through its duration.

The fix is to call CancelInvoke("FinishTeamCommandEffect") right before each Invoke in both branches. Then only the latest schedule is active and the timer effectively restarts. I could use a coroutine with a stored handle instead, but that means more restructuring for the same result. A test should send two commands less than m_TeamCmdDuration apart and check that the marker stays visible until the full duration after the second one.